Newly created album tables have no column for recording what kind of item an album entry is. Code that wants to store or read an item type per album has nowhere to put it, so a fresh database cannot hold the information. The album table schema needs a nullable column for item type, available in every supported database dialect: SQL Server, SQLite, SQL Server Compact and MySQL. Its values should fit the same small 0..255 range as the existing release type. Rows that carry no item type must still be valid.

GetCreateTblAlbums returns the CREATE TABLE statement for tblAlbums, chosen by database type. SQL Server, SQLite and SQL Server Compact share one format string. MySQL has its own, ending with the InnoDB engine and a utf8 charset clause. Both build the statement with string.Format. Index {0} is the identity column, {1} is the small integer type used for Releasetype, {2} is DateTime, {3} is FIELD_MAX_LENGTH (used twice, for AlbumPicturePath and AlbumPath), and {4} is the long text type for PictureSettings. Any other database type gets an empty string. There is no item type column today, so the schema cannot hold that value at all.

The value is a small enumeration like Releasetype. The doc comment already notes that Releasetype uses the 0..255 TINYINT range in both dialects: plain TINYINT for the shared branch and TINYINT UNSIGNED for MySQL. The simplest consistent choice is to reuse placeholder {1} for the new ItemType column. That gives it exactly the same type as Releasetype in each dialect, with no new format argument. Adding a literal type name to each string would risk the dialects drifting apart, and a new argument index would only duplicate {1}. I will append ", ItemType {1} NULL" after PictureSettings in both strings, before the closing parenthesis. In the MySQL string that is still ahead of the ENGINE clause. I will also update the summary so it says Releasetype and ItemType share the 0..255 range.

The column must be nullable. Existing insert paths probably do not supply it yet, and a NOT NULL column without a default would make those inserts fail. Keeping it NULL also keeps the table consistent with most of its other optional columns. Placing it last keeps the column order of existing fields unchanged. That probably matters if any code reads columns by position, though I still need to check that nothing selects tblAlbums with positional assumptions that an extra trailing column would break.

This only affects freshly created tables. Databases that already exist will not gain the column from this statement. Whatever upgrade or migration path the project uses for tblAlbums still needs a look, and it likely needs an ALTER TABLE step per dialect with the same types. The album entity, its mapping, and the insert, update and select statements for albums also need checking so the value is actually written and read. Those live elsewhere and may or may not be part of this work. The theme-loading fallback to a default file name, touched alongside, is unrelated to this schema.

SQLite deserves a thought. It accepts TINYINT as a type name under its own affinity rules and does not enforce the 0..255 range, so range limits there depend on application code. That situation is the same as for Releasetype now, so it is no new inconsistency.

A test should call GetCreateTblAlbums for each dialect and check that the result contains "ItemType TINYINT NULL" for SQL Server, SQLite and Compact, and "ItemType TINYINT UNSIGNED NULL" for MySQL. In MySQL the column should come before the ENGINE clause, and an unknown type should still return an empty string. Ideally the test also runs the statement against an in-memory SQLite database, inserts a row with and without ItemType, and reads both back, so that both the syntax and the nullability are confirmed.